Across the MPP and Qi test cases, code still casts fields that already have the right type, such as `(MsgType)x.msgType`, `(Enum)msg.msgType` and `(int)2`. This makes the checks harder to read and suggests a type mismatch that does not exist. These casts should go, with no change in behavior.

In this test case, the cloak-response check already compares `Prx_Response.msgType` against `MsgType.CloakReasonMppSpecifc`. Other files in the same sweep use `x.msgType == prop_packet` and `nextmsg.msgType == MsgType.Specific_Request` with no cast, so `msgType` on `QIMsg` is probably already a `MsgType`. That makes the `(MsgType)` cast a no-op. Because the cast adds nothing, I drop it rather than hide it behind a helper or change the field's type. The null check and the `msgCategory == MsgCategory.FromPRx` condition stay exactly as they are, so `VerifyReasonTptxcloak` is reached under the same conditions.

The same cleanup applies in several other places: the `Find`/`FindAll` predicates, the `(Enum)` argument to `GetEnumDescription`, the `(int)` literals passed to `StatusMessage` and `StatusMessageElement`, and the `(nextmsg as QIMsg)` cast. I should search the remaining files for leftover casts. The build has to compile with no new overload ambiguity, which matters most for `GetEnumDescription`. An existing cloak-reason test run should give identical results before and after.